The tool-helper interfaces type the device file listing from GetAllFileAsync as IValreTro. That name is unclear and does not match what the list holds, which is file info from the device. Every plugin's helper interface, its default implementation and its callers should use ISelmetraFileInfo as the element type, so the contract says plainly what it returns.

GetAllFileAsync is declared the same way in the DiagnosticScope, ThermalImaging and Rex helper interfaces, and each returns List<IValreTro>. The default implementations build the list from device files. DownloadMeasurementData and DeleteFiles read each IMimeLin.Tag back with an "as IValreTro" cast, so a Tag of any other type becomes a null entry. The ThermalImaging plugin matches deviceFiles by FileName and wraps each match in a MimeLin. So the element type reaches through the interface, its implementations and the places that consume the Tag.

I change the element type to ISelmetraFileInfo in every declaration, in the list each implementation builds, and in every Tag cast. An adapter or a second overload would keep the unclear name in use, so I change it everywhere instead. The risky part is the casts. If any producer still puts an IValreTro into a Tag, "as ISelmetraFileInfo" quietly returns null and does not fail to compile. Anything that builds a MimeLin with a Tag probably needs a look. A test should pin down that a file from GetAllFileAsync, once wrapped and passed to DeleteFiles or DownloadMeasurementData, casts back without becoming null.